The HTML report hard-codes the program name "СИП-Расчёт" and the version "2.3" in two places: the header block and the footer line. When the program is renamed or its version is bumped, these strings have to be edited by hand, and they can drift from the name and version shown elsewhere in the application. The report should always show the same program name and version as the rest of the application, so nobody has to remember to update it on each release.

The report builder writes the header title and the footer sentence "Отчёт сформирован программой ... 2.3" with the literal "СИП-Расчёт" passed through ValueHelper.Html and a bare " 2.3" appended. Both places carry the same duplicated identity, which is the likely reason a release could stamp an out-of-date version into a customer document. I'll read the name and version from MainForm.AppName and MainForm.AppVersion. The main form is the natural owner of the application identity, and the window title and about box can probably use the same values. I'd rather not introduce a separate constant just for the report, because that only moves the duplication. I still need to confirm that those two members exist as public static members on MainForm, or add them there, and that the window title uses them too.

I keep escaping the name with ValueHelper.Html. I append the version unescaped, as the literal "2.3" was, on the assumption that it is a plain dotted number. If it could ever contain characters like "<" or "&", it would need escaping too. The spacing and punctuation stay as before: a single space between name and version, and a period after the version in the footer. A test should generate a report and check that both the header and the footer contain exactly AppName followed by a space and AppVersion, so that a later change to either value shows up in the report automatically.